Looking up or deleting records by a field value fails when the value is typed on a Persian keyboard. Keheh and farsi yeh are saved as Arabic kaf and yeh, but the typed text is passed through unchanged. GetAllByField, GetAllByFieldDT and Delete by field then match nothing. These by-field lookups and deletes should find the row exactly as the user typed it.

Inserts probably already normalise Persian characters through ReplaceInvalidCharachters. The stored text therefore holds kaf and Arabic yeh, even when the user typed keheh (U+06A9) and farsi yeh (U+06CC). The by-field methods that take @FieldName and @Value pass the raw value straight into the SqlParameter, so the comparison never matches. That covers the reads and the transactional delete that calls ExecuteNonQuery. I should confirm the insert path actually normalises before relying on that.

The fix is to apply the same normalisation to @Value where the parameter is built. The alternative is to make every caller remember to do it, and that is easy to forget. Value is an object, so only strings are passed through ReplaceInvalidCharachters. Ints, dates and null go through untouched. The same pattern repeats in each factory, so the other factory files need the identical edit. A test should insert a type and an object whose names contain keheh and farsi yeh. It should then check that GetAllByField and GetAllByFieldDT each return a single row for the typed text, and that Delete by field succeeds for both.